Data-access code in the system-parameters area and elsewhere gets its SQL wrapper in different ways. Some classes call DataAccessFactory.Instance.getSqlWrapper(), and others call SqlWrapperProvider.Instance.GetSqlWrapper(). Because of this there is no single place that decides which connection every repository uses. The app-config repository's insert, update, upsert and select should take their wrapper from the same shared database access point that the other managers are being moved to. Behaviour should stay the same.

The AppConfigRow repository creates a fresh DataAccess or DataAccessReader in Insert, Update and Select by calling DataAccessFactory.Instance.getSqlWrapper(). UpSert uses the same call to build the wrapper it passes to Select(key, wrapper). That Select then decides whether the row is updated or inserted. Sibling managers such as SetareGenerala, ParametriGenerali and ParametriCalcul use the same factory. The FiseFiscale detail code uses SqlWrapperProvider instead. With two acquisition paths, I can't redirect or reconfigure the connection in one spot. I'm routing all of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'm using the fully qualified name rather than adding a using directive, so a minimal edit at each call site can't clash with anything else in scope. I'm not adding a repository-level field to cache the wrapper. Each call still asks for its own wrapper, just as it does today, so lifetime semantics stay as they are.

One thing I still need to check is whether GetWrapper returns the same concrete type that callers cast to. SetareGeneralaManager casts the result to SqlCEWrapper, so GetWrapper has to return that type there. The ParametriCalcul save path opens a transaction on the wrapper it gets. That works only if GetWrapper gives back a usable ISqlWrapper, and ideally not a shared instance that is already inside another transaction. A test should show that UpSert still inserts a missing key and updates an existing key, and that Select() still returns every AppConfigRow.